Several test classes in Framework.Tests each keep their own private copy of the same control-lookup helpers: find one control by name, find the first control of a type, and collect every control of a type. The copies should be merged into one shared place. Then a fix or change to the lookup happens once and cannot drift between test files.

In this test class there are two static Find<T> overloads. One takes a name and returns the single control from root.Controls.Find(name, true) via Single(), so it throws if there are none or several. The other walks the tree depth-first and returns the first control of type T, or null. Other test classes carry the same bodies, and some also have an All<T> that gathers every match recursively. I move all three into one static class in the Framework.Tests namespace and pull them in with a using static directive in each test file. Call sites such as Find<ListView>(Work, "lvDecoder") and Find<UCEMap>(Client) then stay unchanged, so this is a cleaner fix than a base class or prefixing every call.

The shared copies must keep exactly the current behaviour. The named Find still uses Single(), and the typed Find still returns the first match or null. Some files may keep private helpers of their own, such as Named<T>, which takes the first match with [0] rather than Single(). I should check that none of them clashes with an imported name when calls are resolved. The existing tests passing unchanged is the check that nothing moved.